The table-reading code in the DOCX reader is hard to follow because its methods have meaningless names. The methods that read a table, a row, a cell's properties, cell shading, horizontal merge, vertical alignment and text direction are all named like c_JUX or c_SVX. The form-field child handlers for checkbox, text input and drop-down have the same problem. Anyone debugging how a table or form field is imported has to trace each call by hand. These methods should have descriptive names that say what each one reads. Behaviour must not change at all.

The DocxDocumentReader partial class walks WordprocessingML with an XmlReader, and its table path is a chain of opaquely named private methods. When the body loop meets "tbl", it creates a table node and calls c_JUX. That method checks that LocalName is "tbl", and for each "tr" it adds a row, calls c_GVX, then calls c_HVX for the row and resets the cell index c_FSX to -1. The row-level code handles "tcPr" through c_NVX. Inside that method, "textDirection" goes to c_RVX, "vAlign" is assigned from c_SVX, "hMerge" goes to c_UVX and "shd" goes to c_XVX. None of these names says what the method does, so every reading of the code needs a jump to the definition.

I am giving the methods whose purpose is clear from their bodies and call sites a name that describes that purpose. c_JUX becomes ReadTable and c_HVX becomes ReadRow. c_NVX becomes ReadCellProperties, c_XVX becomes ReadCellShading and c_UVX becomes ReadHorizontalMerge. c_SVX becomes ReadCellVerticalAlignment and c_RVX becomes ReadCellTextDirection. The form-field delegates get the same treatment: c_T6Z becomes ReadFormFieldElement, and c_Q0X, c_R0X and c_S0X become ReadCheckBoxElement, ReadTextInputElement and ReadDropDownElement. I am leaving c_GVX, c_TVX (vMerge), c_J0Z, c_FSX and c_FRX as they are for now. Their roles are either less obvious or broader than this table and form-field pass, and renaming a half-understood helper would bake a wrong description into the code.

The renames have to be complete across the partial class and its users, or the build breaks. ReadTable is called from the body loop, from the cell loop when a nested "tbl" appears, and from the textbox reader in the ComponentPro.Word namespace, which calls this.c_JUX today. ReadCellProperties calls itself when it unwraps a nested tcPr and then clears c_FRX. ReadCellVerticalAlignment is also used by the style reader, which assigns format.c_QZW from it. The form-field dispatcher is passed to c_J0Z wrapped in a c_VXA delegate where the field properties are read. The three nested handlers are wrapped the same way inside that dispatcher. Because they are passed as method groups, the compiler will catch any reference I miss. I should still search for any reflection or string-based lookup of these names, which a rename would silently break. I expect none, but it needs a look.

I considered going further and restructuring the switch statements or documenting the dispatch delegate. That would mix a behaviour-risking refactor into what should be a mechanical change. Keeping this pass purely about naming keeps review trivial, and the existing comments stay accurate. Those comments cover the c_FSX reset, tcPr borders being marked not inherited only when it has content, gridSpan limits, and vAlign defaulting to Top.

There are no new edge cases, because no control flow changes. The recursion through a nested tcPr, nested tables inside cells, and the null-cast behaviour of the form-field handlers are all preserved as written. The handlers take their field as a cast with as, and the nested handler throws on first use when the subtype does not match.

For verification, the existing DOCX import tests should pass unchanged. A test worth keeping or adding loads a document with a nested table, merged and shaded cells, vertical alignment and text direction, plus checkbox, text and drop-down form fields. It should assert the resulting model, such as cell counts, VerticalAlignment, merge state and field values, so that the rename is pinned as behaviour-neutral.